On the theoretical dose screen, the dose box always shows a fixed "400,00", whatever prescription map has been imported. The fixed-rate and variable-rate radio buttons also do not reflect the current setting. After a shapefile is imported, the box should show the map's dose range as minimum – maximum. The dose comes from a numeric field named DOSE or TAXA, or from the first numeric field if neither exists, and "-" appears when the map has no numeric field. Confirming should still store the map. Operators need to see the real range before they apply it.

Today `DoseTeoricaViewModel` holds `DoseMinima` and `DoseMaxima`, and its comment expects the map control to fill them in. It loads both from the configuration and writes them back on confirm, as `DoseMinimaDoMapa` and `DoseMaximaDoMapa`. Nothing on the screen uses them. The product label is hard-coded to "400,00", and the two radio buttons have no binding. A stored min/max pair can also drift from the shapes it describes. I'd rather derive the range from `Mapa` itself and drop both the pair and the configuration fields that back it. Whatever else reads those configuration fields still needs a look.

The new read-only property treats `Mapa` as a sequence of `IFeature`. It gathers the attribute names whose values are numeric, meaning double, float, decimal, int or long. It prefers DOSE or TAXA, matched case-insensitively, and otherwise takes the first numeric name. Then it formats min and max with N2, separated by an en dash. The edge cases are covered: a null map, or one that is not a feature sequence, becomes an empty list and shows "-". Features that lack the chosen field or hold a non-numeric value in it are skipped through `GetOptionalValue`. `Min` and `Max` cannot see an empty list, because the field was picked from at least one numeric value. The DOSE/TAXA preference matters because an integer ID column often comes first. Because the property is computed, I need to check how the label refreshes after an import, since `Mapa` is a plain auto-property.

In the view I bind the label to this range and bind the radio buttons to `TaxaFixa` and `TaxaVariada`. The dose box content is loaded from its template. Tests should cover several cases. A map with an int ID and a double DOSE of 150.0 and 250.5 must show the DOSE range, not the ID range. A map without DOSE or TAXA must fall back to its first numeric field. A map with only text fields must show "-". Confirming must keep the map in the configuration.